Under Mono, the emitente registration screen (ucCadEmitente) goes wrong when its fields are filled and saved. An empty CNPJ stops the screen. The masked CEP, telefone and celular boxes also push their text into the data source while it still holds the mask's literal characters, or fail when the stored value is null. The screen should behave under Mono as it does on .NET: empty values should load and save without error, and masked fields should store clean values. Then the first-access flow can be used and exercised by automated tests on Mono.

All the bindings set up in this screen's binding method use formattingEnabled false and DataSourceUpdateMode.OnPropertyChanged. That includes tbCpfCnpj, which binds "EditValue" to cnpj. It also includes the masked text boxes for cep, telefone and celular, which bind "Text". With formatting off, the binding passes values through raw. Under Mono a null cnpj reaches the editor's object-typed EditValue as DBNull, and without the formatting path to convert it, the screen fails. For the masked boxes there are two problems. A null value only turns into an empty string through formatting. And because the update fires on every property change, the text Mono reports while the user is typing still contains the mask's literals, so those end up in the data source.

The fix stays narrow. I turn formatting on for the CNPJ binding so null and DBNull are handled by the standard conversion. For tbCEP, tbTelefone and tbCelular I turn formatting on as well and switch the update mode to OnValidation, so the value is written once, when the field is left. I leave every other binding alone: the plain text fields and the lookup editors such as cbCidade don't show these symptoms. Rewriting the masked boxes' values by hand or stripping literals in code would be more invasive and would differ between runtimes. Comments at both spots record the Mono reason, so nobody reverts them later as unneeded.

OnValidation has a consequence. A caller that fills a masked box and saves without the control ever losing focus won't have the value committed. The save path probably needs a look to see whether it validates children first. The test helper has to call ValidateChildren after filling the fields, to stand in for the operator tabbing through them. Other Mono issues surface on the same screen: the Disposed handler runs twice, and SetError changes the Controls collection while it is being enumerated. They are handled separately.

The tests should open the first-access screen, fill it including cbCidade with a real city id, validate, and click save. With a valid CNPJ the window should close. With an invalid one it should stay visible. A useful extra check is that the stored cep has no mask characters.